The startup tests reach into game internals instead of driving the game as a real build would. The beta-build tests flip the beta flag by hand after the menu loads and re-request server data. The analytics test destroys the stats controller to force the "App Started" timed event to close. Nothing checks that a non-beta build ignores the server's beta kill switch, or that a scene change leaves the timed event open. Some tests also assert brittle details or use an outdated Build constructor. The tests should describe real behaviour so that regressions in shutdown, analytics and beta handling are caught.

Right now J13 starts online with the `--disable-beta-builds` server flag. It waits for `ServerData.Instance.m_serverDataRetrieved`, runs six seconds of frames and asserts the game has not quit. Only then does it set `ConstantObj.Instance.m_isBetaBuild = true` and call `GetServerData()` a second time to provoke the "This beta build is out of date" banner. That tests a sequence no player can hit, because a build does not become beta halfway through a session. The companion test, `Beta_build_is_not_switched_off_without_the_servers_flag`, sets the same field after `Load("Menu")`. I want both to start as a beta build from the outset. The harness's `Load` probably takes a second argument for that, so J13 becomes `StartServer("--disable-beta-builds")` followed by `Load("Menu", true)`. Then it waits for the banner, the `icon_error` sprite and the quit after about five seconds. The other test uses the same load without the server flag.

That leaves one combination uncovered: a normal build against a server that disables beta builds. I'm adding `Build_that_is_not_beta_is_not_switched_off_by_the_servers_flag`. It starts the server with the flag, loads Menu normally, waits for server data, runs six seconds of frames and asserts `EngineHost.HasQuit` stays false. The old J13 checked this incidentally in its first half. It deserves its own name now that J13 no longer does.

In the analytics test, the "Flurry endTimedEvent: App Started" line is checked only after the test calls `Object.Destroy(StatsController.Instance)`. A real app doesn't destroy that controller by hand. What matters is that quitting closes the event and a scene load does not. So after the startup assertions I load the menu scene with `ConstantObj.Instance.LoadLevel(ConstantObj.MenuSceneName, true)`, run a tenth of a second, and assert the end event has not been logged. At the end I rely on `Application.Quit()` alone. If the controller only ends the event when it is torn down, this fails. Whether the game code already ends it on quit still needs a look alongside this.

The first test asserts `EncryptedPlayerPrefs.keys.Length` equals 5 right after startup. That counts an internal storage detail that shifts whenever a new preference is introduced. The folder and account assertions already cover what startup must produce, so I'm dropping the count.

The Build constructor now takes more arguments, as the other test files show with `new Build(..., Build.BuildStatus.LOCAL, 0, "", "", 0, 0f)`. The escape-key save test here uses the old three-argument form and must be updated to pass the same defaults. Otherwise the file won't compile.

`Messages_on_resume_type_0_credits_nothing_and_none_comes_twice` ends with a second unpause, a `Thread.Sleep(300)` and a check that currency stays at 40. The real sleep ties the test to wall-clock timing against the server. I'm narrowing the test to what its first half shows: a type 0 message credits nothing, the type 1 message credits forty coins, and both banners appear in order. I'm renaming it to match. Whether repeat delivery deserves a dedicated, timing-independent test is worth a separate look. The test should pin down five things: the beta banner and quit when both conditions hold, no quit when either is missing, the timed event surviving a scene load and ending on quit, and currency reaching exactly 40.